GetProjectFullPath returns the project's full path on disk, but its working variable is named as if it held a project name. The class-level GUID field is named as if it were a project designer class ID, yet the method uses it to get the environment's automation object and reads ActiveDocument from that. Anyone maintaining this helper is misled about what it returns and what the GUID is for. The names should describe what they hold, the GUID initializer should be less cluttered, and behaviour must stay exactly the same.

GetProjectFullPath builds its result in a local called projectName. It returns that empty string early whenever the provider is null, the CLSID does not resolve to a Type, the service lookup fails, or any step of the reflection chain gives null. That chain runs ActiveDocument, ProjectItem, ContainingProject, Properties, Item("FullPath"), then Value. Only the final Value is stored, and it is the project's full path, not its name. The catch block swallows everything and also falls through to the same return.

The name is simply wrong for the value, and the GUID field has a similar problem. `_vsProjectDesignerIdClsid` suggests a designer component, but the code hands it to Type.GetTypeFromCLSID and then to provider.GetService. It then treats the result as the environment's top-level automation object, since it asks that object for ActiveDocument. I want to rename the field so it reflects that role, and rename the local to fullPath. That puts the method name, the comment about "the FullPath property" and the variable all in line.

I am deliberately not touching the logic. One option is to replace the chain of InvokeMember calls with typed automation interfaces, but that would add a reference and change how failures behave, which is out of scope. Another is to pull the repeated early returns into a helper, but that would hide the step-by-step null checks that the comments explain. The only other cleanup is the explicit (byte) casts in the Guid constructor. The arguments are in-range integer constants, so they convert implicitly to byte. The two middle arguments, 13033 and 18658, fit in a short, so the same constructor overload is chosen and the GUID value does not change.

Edge cases stay the same. A null provider still gives an empty string, any null along the chain still gives an empty string, and an exception is still swallowed. Because every early return now uses the renamed local, I need to rename each occurrence consistently, including the final assignment and the return after the catch. The field is private static, so the rename probably only affects this class. I will still search the rest of the class, including the other helper below this method, for any other use of the old field name before renaming.

A test should confirm that the result is unchanged. Passing null for the provider must return an empty string. The GUID field must compare equal to the value it had before, which I can check by comparing it with a Guid built from the same arguments with the casts. Beyond that, compiling cleanly is the main proof that this is only a rename.